Code that builds or looks up elements is full of explicit casts to XrElement, and sometimes back to XElement: around rtsrep(...) and fpml(...) results, around XElement.Element lookups, and around Doc.Root. The casts are noise and easy to get wrong. Moving between the wrapper and plain LINQ-to-XML elements should need no cast, so that property setters and constructors read cleanly.

Right now every place here that creates a child element, such as _executionStatusReportIdElement, _tradeIdElement, _statusDateElement and _statusElement, writes (XrElement)rtsrep(...). The same pattern shows up in the fpml(...) calls elsewhere, in XElement?.Element(...) lookups, in inReplyTo.Doc.Root, and in the reverse direction with (XElement)root. The explicit conversion is the only reason for these casts. I plan to make the conversion between XElement and XrElement implicit in both directions, probably, rather than change the return type of every factory, because the same friction shows up with values that come straight from System.Xml.Linq, such as Root, Element and XAttribute.Parent.

The edge cases are null and identity. XElement?.Element(...) can be null, and the ?? fallbacks in FairValueReport and the constructors depend on a missing element staying null. Wrapping must also keep the same underlying node, so that the setters' writes, and the later Rebuild and BuildXDoc, still reach the document. The other call sites need the same cast cleanup. A test should pin three things: a null converts to null, the node is the same after a round-trip, and the statusDate setter still writes yyyy-MM-dd.